The anomaly controller handles failures badly in three ways. First, when listing anomalies whose formulas cannot be compiled, any exception is swallowed, so a broken configuration provider looks like "everything compiles". Second, when evaluating anomalies, the full stack trace is sent back to the caller, yet nothing is written to the service's own log. Third, evaluation crashes if an evaluated anomaly has no configuration to read its formula from. Callers should see a readable error message, and diagnostics should go to the service log. A missing formula should not break the whole evaluation.

Today `ObtenirAnomaliesNonCompilables` builds a list of `ParametrageAnomalie` inside a try block. Its catch is `catch (Exception)` with an empty body. After that it returns a fresh `BundleResult` wrapping whatever was collected. If the configuration provider throws, the caller gets an empty or partial list with no error attached. That is indistinguishable from a healthy configuration. The evaluation action is the opposite case: its catch formats both `ex.Message` and `ex.StackTrace` into the error returned to the client. The controller has no logger at all, so that response is the only place the trace ever appears.

For the listing action, I want the `BundleResult` to exist before the try block, wrapping the same `retour` list. The catch can then call `AjouterErreur(ex.Message)` on it, and the same object is returned. The caller still gets whatever was gathered before the failure, but now with an error flag and the reason. I prefer this to rethrowing, because the action already speaks in `BundleResult` terms and the evaluation path reports errors the same way.

For evaluation, the stack trace belongs in the service log, not in the response. I inject `ILoggerFactory` into the `FormuleAnomaliesController` constructor and create a logger from it, keeping it in a readonly `ILogger` field. In the catch, I call `LogError` with the exception itself, which carries the trace, and trim the client message to the exception message only. A short comment there records that the trace stays server-side on purpose. ASP.NET Core normally registers `ILoggerFactory` on its own. Any test or setup code that constructs this controller by hand will need the extra argument, and that still needs a look.

The third problem is the result-building loop. It calls `ObtenirParametragePourAnomalie(anomalieId, out param)`, ignores the boolean it returns, and then reads `param.Formule`. If the provider reports no configuration and leaves `param` null, this throws a NullReferenceException. That exception lands in the catch and discards every result computed so far. The compiled-formula provider now throws its own explicit error when an anomaly has no configuration, so in practice this lookup probably rarely comes back empty. Still, the configuration can change between the two calls. Using `param?.Formule` lets that entry carry a null formula, which costs less than losing the whole response.

Edge cases: in the listing action, an exception part-way through leaves earlier entries in `retour`, and I keep them alongside the error rather than clearing them. In the evaluation path, the client message still includes `ex.Message`. Some messages, such as the compiled-formula provider's compilation error, contain the formula text. That is acceptable since the caller already receives formulas in `ResultatAnomalieAvecInfos`.

Tests should pin down several behaviours. A failing configuration provider should make `ObtenirAnomaliesNonCompilables` return a result that is not OK and carries the exception message. An evaluation failure should produce an error text without "pile d'appels" or any stack frames, while a logger receives the exception. An anomaly whose configuration lookup comes back empty should still appear in the results with a null formula.